Status checks on USB printers misbehave in two ways. When several printer objects exist, they all share one reply buffer, so one printer's status reply can end another printer's wait or be read as its status. Also, a negative code from the first state query gets overwritten by the later offline, error and paper queries, which hides real faults. Each printer should read only its own replies, and any failing query should be reported at once.

Right now `intData` is static on `PrinterWithUSB`. Each status query sets it to null before sending, and the wait loop ends as soon as it is non-null. The status path locks on `this`, which serializes work for one instance only. So two instances polling at the same time can null each other's buffer, or finish each other's wait on the wrong printer's bytes. The narrowest fix is to make `intData` an instance field, so the existing per-instance lock covers it. Locking on a static object would also work, but it would make every printer wait on every other one for no reason. The doc comments that call the buffer shared need updating to match. Whatever fills `intData` on receive probably sets it through the instance, but I still need to check that callback.

The second fault is in the branch that calls `GetPrintStateCode(..., intData, 1, false)`. A negative `result2` there falls through, so the queries that follow can overwrite it. The later queries store the code in `mCurrentPrinter.PrinterState.ErrorCode` and return, and I'll handle this one the same way. Tests should cover two things: two instances querying at once each get only their own reply, and a negative first-state code is returned and saved without running the offline, error or paper queries.